Buttons in the scenes the code builds do nothing when clicked. The minigame screens (marble solitaire, coin pusher), the help boxes' Close buttons, the menus and the map editor are all laid out with their buttons, but none of them is wired to the handler method it should call. In a real scene file each button's On Click points at a handler method, so a player or test pressing Reset, Back, Help or Close gets no effect here. Every built button should call the same method the scene would.

Right now Build.Button makes a Button component with a child label and returns its GameObject, and that is all it does. HelpBox builds a label with a Close button under it. Its summary says Close goes to GoToMain, but nothing sets that up. The solitaire builder likewise creates Reset, Back and Help buttons, and the coin-pusher builder Back and Help, that have no listener. Clicking any of them in a test does nothing, because nothing is ever added to onClick.

Build.Button now takes an optional UnityAction and adds it to onClick when it is given, so a call with no action still compiles and behaves as it did before. HelpBox has to take the close action from its caller, because the helper cannot know which handler's GoToMain to use. For solitaire and coin I pass method groups directly: ResetMarbles, Back, Help and GoToMain. That gives a compile-time check on the names. The generic Screens<T> builder only knows its handler through reflection, so it needs a by-name delegate (Build.Call). Its Return button maps to Back, Menu to GoToMain and Play to Run. Wherever a method group can be used I prefer it to a name lookup, so that a rename breaks the build rather than failing at run time.

Some edge cases need care. The Call path throws if a name is missing, and that is probably acceptable since the scene is broken anyway. The handler methods have to be public and parameterless to fit UnityAction, and that still needs checking. The menu buttons may be wired elsewhere. Tests should press Help and see the help box appear, press Close and return to main, and press Reset and see the marbles restored.